The students-set "not available times" time constraint class is hard to read because of its local variable names. In the string-to-list conversion, the names give no hint of their role (`anan`, `tempo`), and `hh` and `dd` look like they mean "hour" and "day" when they actually hold the day ID and the hour ID. Loop counters and accumulators elsewhere in the class (`z`, `o`, `b`, `NT`, and a string called `i`) are just as unclear. I want these names to say what they hold, so the parsing and ID/name mapping can be followed without tracing each line. Behaviour must not change.

`String2List_InternalConversion` takes `Not_Available_Time_List`, a string of `(dayID,hourID)` pieces joined by '~'. It walks it piece by piece. For each piece it cuts out the text between '(' and ',' and between ',' and ')', and resolves both through `GMETHOD.EntityID2Entity` into a `Students_Not_Available_Time` with `Day` and `Hour` names. It adds that object to `Not_Available_Times_List`, keyed by the original ID-bearing piece. It then rewrites the piece with names in place of the IDs and appends it to `res`. After the loop, a duplicated block handles the last piece, and `res` overwrites the source string. `GetStringIDs` does the reverse through `Entity2EntityID`. The XML loader and `GenerateXML_..._Not_Available_Time_List` iterate the sorted list.

The real hazard is in the names. `hh` receives the text before the comma, which is the day ID, and it is passed as `EntityType.DAY`. `dd` is a scratch buffer that ends up holding the hour ID. Someone reading `hh` as "hour" could easily swap them while editing. `anan` and `tempo` say nothing. In `GetStringIDs`, the result string is called `i` while the loop counter is `z`, which inverts the usual convention. I plan to use `remaining`, `part`, `dayID`, `hourID`, `ids`, `dayName`, `hourName`, `node` and `xml`, and `i` for the loop counters.

The code suggests a bigger cleanup: the block after the while loop repeats the loop body, and the parsing could be pulled into a helper. I am not doing that here. A pure rename is trivially reviewable and cannot alter parsing. Restructuring can come later on top of clearer names. The same kind of renaming is going through the sibling constraint classes, such as the preferred-starting-times and room not-available-times ones, so this class should match that effort rather than go further than it.

A few details need care. `hourID` keeps doing double duty as the scratch buffer during slicing, exactly as `dd` did, so the sequence of `IndexOf` and `Substring` calls must stay identical. Only the identifiers change. The dictionary key must stay the original `part` before the `Replace` calls, not the name-substituted one. The two `Replace` patterns, `"(" + dayID + ","` and `"," + hourID + ")"`, must map to the same variables the old ones did. In `GetStringIDs`, the counter can only become `i` once the string stops being `i`, so both renames go together. The `'~'` separator on `i>0` and the `( , )` assembly must stay as they are. In the XML loader, I still need to check that no other `i` is in scope in that method before renaming `o`.

Nothing outside the class should be affected. All renamed identifiers are locals or loop variables, and public members like `Not_Available_Time_List`, `Not_Available_Times_List` and the method names keep their names. Callers still deserve a quick search, only to confirm that none of them reflect on local names, which would be unusual.

A test should pin down behaviour before and after. For an input like `(1,2)~(3,4)`, `String2List_InternalConversion` should produce the same sorted-list keys, the same `Day`/`Hour` names on each entry, and the same rewritten string as before. For a single piece with no '~', it should still take the tail path. With `Number_of_Not_Available_Times` at 0, it should leave an empty list. `GetStringIDs` should return the same '~'-joined ID string. The XML load and generate path should produce identical output for a sample constraint node.